Loading a PNG into the grayscale image control gives garbage. The control copies the file's raw bytes straight into the pixel buffer and reads them back as if they were pixels of the control's own size. The picture should come out decoded, at the file's own width and height, whatever size the control has.

Right now the loader sizes tmpImg.Buffer to stream.Length and fills it byte by byte from the stream. So the compressed PNG data (header, chunks, deflate stream) is handed to an EditableImage as if it were raw pixels. The grayscale loop then walks this._height by this._width and calls GetPixel on that buffer. The output is noise. It can also run past the end or stop early when the control's size doesn't match the data length.

I'll decode with BigGustave's Png.Open. Then I build tmpImg and ei at png.Width by png.Height and copy each pixel's R, G, B and A in through SetPixel. The grayscale loop gets bounded by the PNG's dimensions, not the control's. Anything downstream that still assumes _width and _height for ei needs a look. A test should load a small PNG whose size differs from the control's and check the output dimensions plus one known gray value.